Two failure paths in the robot pairing sagas misbehave. When fetching a robot token returns no result, the error check crashes instead of raising the expected token failure. A null firmware download result is also wrongly reported as a success. Both should fail cleanly and predictably.

In the token path, the guard fires when the response is not a success or when `Result.IsSome` is false. Inside it, though, the code reads `Result.Value.Data?.ErrorCode` right away. When the result is none, reading `Value` probably throws, or at best gives something meaningless, so we never reach `FailedToGetRobotToken`. I'll check `IsSome` first and skip the `Value` access when there is no result, so a missing result throws `FailedToGetRobotToken` just like a missing error code does. The case of a present result that carries an error code keeps its current handling.

In the firmware path, `downloadResult?.FileData?.Length != 0` lifts to a nullable comparison. A null `downloadResult` or null `FileData` gives null, and null is not equal to 0, so the method returns true. The comment says only non-empty data counts as success. Coalescing the length to 0 before comparing makes a null result, null data, or empty data all return false. Tests should cover a none token result throwing `FailedToGetRobotToken`, and download results that are null, have null data, are empty, and are non-empty.